Opening a previously saved project and quitting right away, without editing anything, should not ask whether to save. The quit-time save prompt should appear only when there are unsaved changes. Otherwise users are nagged about projects they never touched.

The quit test creates a project, answers the save prompt, and then reopens the saved file with Program.StartWindow(file). It checks that no messages appeared and that ApplicationProxy reports the right Filename. Before the final w.Close(), it still sets Program.Answer to DialogResult.No. That is a workaround: closing a freshly loaded, untouched project apparently still raises the save question, so the test has to supply an answer. The likely cause is that loading a file leaves the project marked as modified. I still need to trace that through the load path and fix it there, rather than suppressing the prompt on quit, so that real edits still get caught.

In the test, I drop the pre-set answer so the final close runs with no answer. It should then pass only if no prompt appears, and Program.Messages should stay empty. I also rename the test to QuitAsksToSaveTheProject, since it now covers the whole quit-and-save flow and not just the cancel case. Reopening and then closing is the edge case the test should pin down. A dirty project must still prompt, and that part of the test should stay unchanged.